When writing the lux/gain configuration fails partway, for example because a value is still -1 after a reset and cannot be converted to a byte, the memory bank stays unlocked. The bank should always be relocked, whether or not the writes succeed.

The method calls UnlockMemoryBank on the bank at BankAddresses.Get(11) and then issues a series of WriteMemoryBank calls. Each write but the last converts an entry of values with Convert.ToByte. The existing comment already says this throws OverflowException for anything outside 0 to 255, including the -1 that a reset leaves behind. When that happens, or when any write call fails, the exception skips the final LockMemoryBank and the device is left unlocked. I'll wrap every write in a try block and move the LockMemoryBank call into a finally block.

I'm keeping the exception propagating rather than catching it or checking values ahead of time. The caller probably still needs to learn that the write failed, and my only goal is the cleanup. A test should force a -1 or an out-of-range value, check that the exception still surfaces, and check that LockMemoryBank was called once for the bank at BankAddresses.Get(11). A second test should confirm that a normal run still ends with the bank locked.